The exchange-receipt screen misbehaves in several ways. When the database settings are missing or the database is unreachable, the screen shows its error but then keeps going, running queries and popping up further messages before it closes. When a receipt query fails, nothing tells the user. An unknown menu choice hides the date label but still shows the period date pickers. The echo response time is misformatted, so 4 ms reads as "0.4". Printed grids size the header row from the last column rather than the tallest header. I want each error shown once and clearly, and correct printed layouts.

The startup checks each show a message box and call this.Close(), but nothing stops the method there. Close() does not end the handler, so the code runs on into the OIB comparison and whatever loading comes after it. With a dead database the user gets the connection error and then more boxes. Later code may also touch state it shouldn't; in a test I expect PageLayoutSettings.CompanyName to stay empty, which probably means later loading writes it. So each of the four guards (database, user id, password, connection) needs a return right after Close(). I considered folding them into one combined check. That would change the wording the user sees, and a plain return keeps each guard as it is.

In the unknown-choice branch of ShowFormFisk, the labels lblDatum, lblOd and lblDo are hidden and dtDatumObrade is hidden, yet dtOd and dtDo are shown. That reads as a copy slip, because the branch then prints "IZBOR KOJI POČINJE SA: [ … ] NE POSTOJI" and hides every button. The pickers should be hidden like their labels. In LoadTrans, sMsgError is filled by the data call, but after the early "??" exit nothing uses it. A failed query just gives an empty grid. I'll write "ERROR - " plus the message into lblMessage when the message is non-empty, and let the rest of the method continue as before.

The print routine sets iHeaderHeight inside the column loop. Each assignment overwrites the previous one, so the header rectangle fits whichever column comes last. A long header followed by a short one gets clipped. I'll take the maximum across columns. That also means resetting iHeaderHeight to 0 with the other state that is cleared at print start (iCellHeight, iRow and the arrays). Otherwise a second print would inherit the old height. The same bug exists in the other grid-printing form, which uses +6 padding instead of +11, and I'll fix it the same way there.

While I'm in this routine, it creates a new bold Font up to six times per page, including a pointless new Font(new Font(...)) when measuring the title for the page number. It also creates a SolidBrush for every header and every cell, and none of these is ever disposed. I'll create one bold font per new page and dispose it after the title and page number are drawn. The light-gray fill can use Brushes.LightGray. The per-cell and per-header brushes go in using blocks, since their colour comes from each column's or cell's InheritedStyle.ForeColor and so can't be one shared brush. The layout math stays as it is.

The echo timing formats Elapsed.Milliseconds with a plain {1}, so 4 ms prints as "0.4" next to a label that claims ss.msec. Padding with {1:000} gives "0.004". Seconds stays unpadded, and anything over a minute still wraps, but echo calls shouldn't take that long.

For tests, I want four things pinned down. First, the echo message should match a pattern of digits, a dot, then exactly three digits before "[ss.msec]". Second, against an unreachable connection string, LoadTrans should leave lblMessage starting with "ERROR - ", and ShowFormFisk with a nonsense choice should leave both pickers invisible. Third, opening the screen with a dead database should raise exactly one modal dialog, dispose the form and leave CompanyName untouched. That needs a helper that closes modal forms on a timer. Fourth, printing a two-column grid with the long header first, then last, should give the same iHeaderHeight.